A capped line mesh stops following its points after the first fast-path update. Moving points or changing how many there are leaves the tube geometry stale or wrong. Each update should rebuild the tubes from the current line points so edited lines render correctly.

In ConvertLinesToTubes, _oldPoints is allocated and filled from LinePoints only when it is null. That happens on the first call. Every later fast-path update reuses that stale snapshot, so point edits never reach the tubes. If the point count changes, the array also has the wrong length. The doc comment even documents this snapshot behaviour, which is the actual bug.

I want to avoid allocating a new array on every update, since this path is meant to be fast. So I reallocate only when _oldPoints is null or its Length differs from LinePoints.Count. Then I copy LinePoints into it every time, outside that check. An empty point list probably just gives a zero-length array, which should be fine.

The comment on _oldPoints needs rewriting to say it is a copy refreshed on each update. A test should move a point between two updates and check the mesh changes. It should also grow and shrink the point count and check the output length and positions.